Every network reply handler implements IHandleNetMessage directly, and each reply type derives from NetworkHandler.DefaultMessage. Move the team level-up handler and the other handlers onto a shared handler base and a shared reply base, so they behave uniformly and are easier to maintain.

Right now NetworkHandlerTeamLevelUp implements IHandleNetMessage on its own. Its RootObject derives from NetworkHandler.DefaultMessage. The success check goes through IsResponseOK, and the reply is logged with PrintJson before the formation buffs are refreshed. The same shape repeats across the stat, team sync, tournament ban and league handlers. So every handler restates the contract, and any shared behaviour has no single place to live.

I'm moving this handler to derive from BaseHandler, with HandleMessage as an override, and giving RootObject the base RootObjectBase. That base probably exposes IsSuccess and LogMessage in place of IsResponseOK and PrintJson. I'm migrating the handlers together instead of adding an adapter around the old interface, because a half-migrated set would mix two success checks. The null-content early return and the try wrapper stay as they are, and so does the empty-team-list skip. I still need to confirm that IsSuccess treats the same result codes as IsResponseOK did. A test should check that a successful level-up reply still refreshes buffs and that a failed reply does not.